When a journal line uses an ordinary sub-account (Hojo), the tax class on the opposite side of the line is never switched by that sub-account's invoice issuer type. The check only fires for tax-type sub-accounts. Ordinary sub-accounts should drive the switch so invoice-era tax classes come out correct.

Right now, after WriteAdjustmentTaxClass, the code switches the opposite side's tax class only when hojo.HojoType == HojoType.Tax and TaxClassSwitcherForInvoice.NeedsSwitchMatchTaxClass(matchAccessor, masterContainer) is true. The invoice issuer type belongs to ordinary sub-accounts, though. In the invoice-switcher logic, a sub-account whose type is not the ordinary one, or whose issuer type is Other, is out of scope for issuer-based selection. So gating on Tax skips exactly the rows that carry a meaningful issuer type. Elsewhere the enum members are being renamed (None/Normal become Hojo, SisetsuShusei becomes Cyu), and the ordinary kind is now HojoType.Hojo. I'll gate on that and update the comment to match. I'll leave the rest of the branch alone: it still casts hojo.InvoiceIssuerType and passes Other as null.

A test should pin down three cases. An ordinary sub-account with a registered issuer type switches the matching side's tax class. A tax-type sub-account no longer does. When NeedsSwitchMatchTaxClass returns false, nothing changes. The remaining HojoType references in other files probably need checking for the rename as well.